The result and shop code in ManagerBase carries redundant clutter: an explicit float cast on an integer star offset and an empty argument array passed to a text lookup. It hurts readability. I want the idiomatic form, with exactly the same behaviour and output.

When the result screen builds its stars, each one's localPosition is set with an x of k * 30 - 30. That expression is wrapped in a (float) cast that adds nothing. Vector3's constructor takes floats, and an int converts implicitly to float. For small values like these star offsets the conversion is exact, so the stars keep the same positions. In the purchase branch, GetTextData(75, new object[0]) builds an empty array by hand. GetTextData is probably declared with a params object[] tail, since elsewhere it is called as GetTextData(48, someString). If so, GetTextData(75) binds the same way and yields the same text for ShowSelectFrame. I still need to confirm that signature before relying on it.

I'm keeping this purely mechanical and not reworking the surrounding coroutine logic. The risk lies entirely in overload resolution. I need to check that no other GetTextData or Vector3 overload now becomes a better match. A test should pin down two things: the star positions for each k, and the exact text shown for the Milavia_FiveYuanBuyYuanBaoAndChangeCard frame.